Reading a nullable value written as a self-closing element (for example an empty value tag) goes wrong: the check for "empty element" looks at the wrong node, so the empty case is misjudged and the end tag handling can run when it shouldn't. Empty elements must read reliably as "no value" without disturbing what follows.

In ReadNonNullValue I call reader.ReadStartElement() first and only then ask reader.IsEmptyElement, both to decide whether there is a value and to decide whether an end tag needs consuming. But ReadStartElement moves the reader forward, so IsEmptyElement then describes whatever node comes next, not the element I just started. For a self-closing element there is no content and no end tag. Yet the later check can still say "not empty", so the code enters the branch that tries to consume an end tag that doesn't exist. That probably eats the parent's end tag or ends up in the try block's failure path. Whether an empty element is detected at all depends on what node happens to follow it.

The fix is to read IsEmptyElement once, before ReadStartElement, store it in a local isEmpty, and use that in both places. I keep the string.IsNullOrEmpty(reader.Value) fallback for elements that are open but have no usable text. A test should cover a self-closing element followed by a sibling and a closing parent. It should check that hasValue is false and that the reader then sits correctly on the next node. A second test should check that a normal element with text still reads its value.